The test suite leaves litter and carries dead weight. One evo-parts test creates a temporary directory and deletes it only at the end of the method, so any failing assertion leaves a stray "evo-parts-…" folder in the system temp directory on every run. The strain tint test also asserts that TintHex of a value equals TintHex of the same value, which tells us nothing. Tests should clean up after themselves whether they pass or fail, and every assertion should check something real.

The evo-parts test makes a fresh directory under Path.GetTempPath() with a GUID suffix. It writes a three-byte dummy file under EvoPartsKit.FileName and an empty manifest, then checks that EvoPartsKit.Ensure reports an MD5 mismatch and does not claim the claw. Directory.Delete runs only as the method's last statement, and xUnit assertions throw, so any failure skips the delete and leaves the folder behind. I'll wrap everything after the CreateDirectory call in try/finally and do the recursive delete in the finally block. That keeps the directory local to this one test. The alternative is a fixture-level field with IDisposable, the way BodyTests now handles its temp directory, but that would put one test's setup into the whole class.

I'll also drop the first assertion in AStrainsTintIsItsOwnAndAnUnreadStrainIsGrey. It compares TintHex(hex) with itself, so it passes for any deterministic function and pins nothing down. The NotEqual check against a different hex string, and the fixed grey for an unreadable strain, already cover what the test name promises. Determinism is not really in doubt here.

One edge case: if Ensure ever holds a handle open on the archive, the delete in finally could throw and hide the original assertion failure. The current code already deletes after Ensure returns, so I'm leaving it unguarded rather than swallowing exceptions. Other test files are getting the same cleanup pass: stray root and dir deletes, and removal of tests that depend on the environment. Those are separate edits. The behaviour this test pins down stays the same: a corrupt kit yields Ok false, the "EVO-PARTS MD5 MISMATCH" warning prefix, no claw, claw projected, and legs never needing the kit.